When a luminaire instance is copied with a new transform, the copy still lights from where the original's sources were placed. A luminaire raised 4 m therefore gives the wrong illuminance. Copies should compute their light sources from their own transform, so lighting calculations on moved luminaires are correct.

LuminaireInstance probably caches its transformed sources in _TransformedSources, filled in lazily the first time they are needed. ShallowCopyWith uses MemberwiseClone, so the copy takes that cached array along with every other field. If the original has already computed its sources, which the earlier CalculateIlluminanceBasic calls in the same test will have done, then WithTransform hands back an instance that holds the old positions. The new transform is ignored. The fix belongs in ShallowCopyWith. It should reset the cache to default(ImmutableArray<SourceInstance>) before the action runs, so every With* method that changes something gets a fresh cache at once. I still need to confirm that the lazy getter treats a default array as "not computed" and doesn't call methods on it.

For the test, I'll reuse the same luminaire after it has already been evaluated, so its cache is warm. I'll translate it to z = 4 and check the illuminance at the origin with a normal of +Z. The expected value is 1000/16, following the inverse-square law.